When the Chamber model fails validation because its avatar is not valid, the error logged by the plugin's model swap describes the model wrongly. Instead of the real animator, avatar and controller, it reports them as missing, so the log does not show what actually failed. The message should name the real animator state, avatar name, controller name and skinned renderer count. The rejected model must still be destroyed and nothing attached. Separately, the example session now picks Chamber in the lobby, and the lobby montage test should follow that real path instead of placing the display prefab by hand.

In `ApplyChamberModel`, when validation fails (no animator, no avatar, an invalid avatar, no controller, or a skinned renderer count other than 4), the code first calls `DestroyImmediate(chamberModel)` and then builds the `InvalidOperationException` message. By then the animator belongs to a destroyed object. Unity's overloaded bool and equality checks treat it as null, so the message probably comes out as animator=False, avatar=none, controller=none. Only `renderers.Length` keeps its value, because it is a plain array length. That is why a model whose only fault is an invalid avatar gets a misleading message.

The fix is to build the exception while the model is still alive, then destroy the model, then throw. I could skip the destroy or move it into a catch. The comment above says anything invalid is destroyed before it can be attached, though, so the order of operations is what needs to change, not the cleanup. The condition and the message format stay exactly as they are.

To test this I need a bundle whose avatar exists but is not valid. The test world's `Bundle` helper needs a way to mark the avatar invalid, which goes into the avatar JSON. `Load` in the tests takes an optional model callback so I can route the model to the live plugin's `ApplyChamberModel`. I reach it with `Delegate.CreateDelegate` on the single `ChamberPlugin` instance, because the method is probably not public. The test should show three things. Progress still reaches 1f, so the provider presumably catches and logs the failure. The Error line reads exactly "Chamber prefab validation failed (animator=True, avatar=ChamberAvatar, controller=ChamberController, skinnedRenderers=4)". And nothing ends up in `attached`.

The example's `StartSession` now calls `GameHost.PickSurvivor("Chamber")` and runs 120 frames before the run starts. That means "lobby shot from RifleMuzzleTip" is already in the log before `LobbyDisplayPlaysTheMontage` runs, and `world.Logged` would pass no matter what the test does. The test should get its display from `PickSurvivor` so it drives the real lobby. It should also record `world.Lines.Count` under the lock before picking, and then look for the message only in the lines after that point, taking the same lock while it reads. The checks on the rifle VFX child, the hidden Headhunter renderer and the inactive lobby card stay the same.